When the radio audio hub is disposed while release, fault-cleanup or render operations are already waiting on its internal locks, those waiters are not cut loose promptly. They stay queued behind the teardown and only give up once the locks are torn down, which makes disposal timing and exception behaviour hard to reason about. Disposal should make every pending or queued operation on the capture and render paths stop quietly and return, without surfacing errors to callers, so shutdown stays clean and predictable.

Right now DisposeAsync sets _disposed, takes _captureGate for the whole teardown, and disposes the gates at the end. The release and fault-cleanup paths, and the render path on _renderGate, check _disposed first. Then they call WaitAsync with no token and catch only ObjectDisposedException. That check is not atomic with the wait, so a caller can pass it just before disposal starts and then sit queued on the semaphore. It gets released only when teardown finishes, or it gets an exception once the semaphore is disposed. Behaviour then depends on how SemaphoreSlim handles waiters that are already queued when it is disposed, and I don't want to rely on that.

My plan is to add a CancellationTokenSource owned by the hub and cancel it in DisposeAsync right after setting _disposed, before teardown takes the capture gate. Each of the three waits then passes that token. Queued waiters wake with OperationCanceledException as soon as disposal begins, so they don't wait out the teardown. Each catch widens to cover both exception types and keeps the quiet return. I'm keeping the ObjectDisposedException branch because a caller that arrives after the gates are disposed still hits it. DisposeAsync's own wait on the capture gate stays without a token, since it has just cancelled the token itself. The comment there needs rewording to describe the cancellation.

I should check whether _disposeCts itself needs disposing at the end of teardown. Disposing it would make later reads of .Token throw ObjectDisposedException, which the new catches would swallow only if the read happens inside the try. A test should hold the capture gate through an in-flight release, start a second release, then dispose. It should assert that the second call returns without throwing and without waiting for teardown to finish. A similar test should cover a render waiter.